The help screens and the in-game info boards sometimes show percentages with long decimal tails instead of clean whole numbers. A mouse's Reload or Health bonus, or a weapon's distance, can come out as something like "15.000001%" rather than "15%". The values are meant to read as whole percentages, such as "Reload - 15%", "Health + 30%" or "60%" for distance. Both the help screen and the boards should show them that way.

In HelpController, weapon Distance is shown as stats.Distance * 100f joined to "%". Mouse bonuses are built with String.Format("{0} - {1}%", ...) or "{0} + {1}%" from stats.BonusValue * 100f. All of these convert a float product to text with default formatting. Stored fractions like 0.15 or 0.6 probably can't be held exactly as floats, so the product can land just off the integer and print with many digits. The board code in another file has the same pattern with unitStats.BonusValue * 100 and shotStats.Distance * 100. It needs the same treatment so the two views agree.

I'll format the number with a "0" specifier: ToString("0") for distance and {1:0} in the bonus format strings. This rounds to the nearest integer instead of truncating, so a value sitting just below 15 still reads 15. It also emits no decimal separator, so the current culture doesn't matter. The catch is that a real fractional percentage would be rounded away. That is fine as long as the designed values are whole percentages, which the surrounding comments suggest. The reload branch still uses " - " and other bonuses " + ", and MouseBonusEnum.None still adds nothing.

Tests should unlock Drummer and GrapeShot and check the help screen. It should read "Reload - 15%" for Drummer, "Health + 30%" for Sergeant, and "60%" for GrapeShot's InfoIcon3.